The range constructor's bounds check on the last column wraps the value in an explicit cast to int before comparing it. The cast is redundant noise that hides what is being checked. It should be dropped with the validation behaviour left exactly as it is.

The constructor validates the dimensions before computing slots. It checks the first column with IsBetween<short> against 0 and 255, both ends inclusive. It checks the last column with IsBetween<int> against 0 and 256, both ends inclusive, and it first casts GetLastColumn() to int. That cast only does anything if the getter returns a type that does not widen to int implicitly. If the getter already returns int, or a narrower integer type, the generic argument alone fixes the comparison type. I still need to confirm the getter's return type before relying on that. If it returned a wider type such as long, removing the cast would stop the code compiling rather than change behaviour.

Only this file changes, but I should check the related getters and their callers together. The accepted range and the exception text stay the same. A test should pin that a last column of 0 and of 256 is accepted, and that -1 and 257 throw ArgumentOutOfRangeException.